The settlement-difference form no longer agrees with the mesh data structures. Its startup code seeds the first area and footprint through member names that the computation state and soil layer types do not expose, so the form does not build. The first area and footprint should still be seeded exactly as today, with the same values, under the names those structures actually use.

When the upper bound of the area array is 0, the form grows the areas and footprints to index 1. It then fills area 1 with a yellow modulus, the current soil index, zeroed weights and a default soil name. Footprint 1 gets B, l and a base depth of D plus bxc. Its unit weight is half of area 1's FrictionAngle minus B. These statements go through .Areas, .Footprints, .Kind and .BaseDepth. In MeshGeometry, the ComputationState arrays are becoming Aree and Impronte. SoilLayer's Kind becomes StratigraphyIndex, and Coefficient becomes Altezza. The unit-weight line already reads Aree(1), so the block is internally inconsistent as well.

I am only renaming the references, not adding compatibility aliases or properties to the structures. The structure names are fixed alongside this change, and other modules, such as the reinforcement and combination code, are being moved to the new names too. So this form must follow them. The values and their order stay the same. The area block must still run before the footprint's unit weight, because that line reads Aree(1). The comments still say Areas(1) and BaseDepth, so they probably need a look to match the new names. Other users of the renamed ComputationState members (Fondo, Quota_Limiti, MeshFlag) still need checking. A test should confirm that, starting from an empty state, area 1 and footprint 1 hold the same seeded values, including a BaseDepth/Altezza of D + bxc.